While the app is busy, the main window refuses every close, including Windows shutting down, an explicit application exit and Task Manager ending it. That can hold up a logoff or shutdown. Those system-driven closes should always go through, even when busy. Only ordinary user closes should be refused while busy.

In the MainForm FormClosing handler, the else branch sets e.Cancel to false and disposes the tray icon only when IsNotBusy() returns true. Otherwise the close is cancelled. It never checks e.CloseReason, so a close with CloseReason.WindowsShutDown, ApplicationExitCall or TaskManagerClosing is cancelled whenever work is in progress. I'm widening that single condition to let those three reasons through. Restructuring the busy logic would be more work for no gain. The earlier branch of the if probably handles some closes already, and the comment should say how these relate to it, but I still need to check what that branch covers.

The balloon-tip and tray "show" handlers call ResetBusyTimeoutTimer. They need to call ResetBusyTimeout instead, which probably means its definition and any other callers change too. A test should start a busy state and check two things. First, each of the three reasons closes the form and disposes the tray icon. Second, a UserClosing close while busy is still cancelled.